Loading model files fails or produces wrong geometry when the application runs on a machine whose regional settings use a comma as the decimal separator, as in German or French locales. The vertex and normal coordinates in these files are always written with a period, so they should be read the same way regardless of the user's locale. Models should load identically on every system, whatever its culture settings.

The vertex and normal parsing in this file cuts each line at its first two spaces with IndexOf and Substring and hands each piece to float.Parse with no format provider. That makes it use the current thread culture. Under a culture whose decimal separator is a comma, a token like "1.5" either throws a FormatException or is read with the period taken as a group separator, giving a badly wrong value. The data format itself is culture-neutral and always uses a period, so the parser has to be too. The same bare float.Parse calls appear in the material reader elsewhere, for the shininess value and the three-component colour helper, so those need fixing alongside this file.

I could set the thread's CurrentCulture to invariant at startup, but that would also change how the rest of the application formats numbers for the user. Passing CultureInfo.InvariantCulture at each parse call keeps the fix local to file reading. The substring and index logic for x/y/z and u/v/w stays as it is. The z and w tokens still carry their leading space from Substring(spaceIndex2), and float.Parse's default style allows that. A test should load a small model with fractional coordinates such as 0.5 and -1.25 while the thread culture is de-DE, and check that the vertex and normal arrays hold the exact expected values. It should also check that an Ns value in the material file is still divided by 1000.